The 商品登録 screen registers a style and its JAN rows, but it only covers the basic fields. There is no way to enter 有効日, 削除予定日, 展開予定開始日/終了日, シーズン, 取引先型番補助 or 商品標準分類コード. There is also no way to enter the style-level options (素材, 原産国, 商品属性 and so on) or the per-JAN options that 商品修正 already lets users edit. Users have to register a product and then fix it up in 商品修正. Registration should accept all of these up front, check the dates, and store them with the product.

Right now the form's model builder copies the group, 型番, name, price, tax, 入数, brand and JAN maker into clsMainModel, attaches the JAN grid table, and returns it. The clear routine resets only those same controls. The update bus writes only those values onto the 型番 row, plus colour and size onto each JAN row. So the new date, season, 補助 and 分類 fields have nowhere to go. The option columns the table already has stay NULL until someone opens 商品修正.

I don't want to rebuild the option screens. 商品修正 (M10120) already has frmKataOp, which edits its clsMainModel, and frmJANOp, which edits a 商品マスタ_カタログ_単品 row. I'll reuse both. For the style options, the form keeps one M10120 clsMainModel as a field and hands it to frmKataOp when the 型番オプション button is pressed. When building our own model, I copy across every public instance property declared on that M10120 model whose name and type match a property on our clsMainModel.

I use reflection rather than writing each option property by hand, so the two models can only drift by name. Properties that exist in only one model are simply skipped. The copy has to run before the on-screen fields are assigned. Otherwise a same-named property such as the 型番 or product name from the option model would overwrite what the user typed on the main form.

For the JAN options I handle CellContentClick on the grid, filtered to row scope and the new button cell. First I call EndEdit so any pending edit lands. I need a DataRowView; a new row without one just returns. I build a throwaway 単品 row in a fresh M10120 model. Its GTIN comes from pfCreateJAN using the maker code and the row's item code. I fill it from the row's option columns, which JAN情報DataTable.JANオプション列 lists, then show frmJANOp and copy the columns back. The update bus then includes that same column list in the JAN copy loop, so both sides share one definition.

The date boxes are masked, so an untouched one still holds the slashes. PfGetDate treats a box as empty when its text, with the slashes stripped and trimmed, is empty, and returns String.Empty. Otherwise it returns the trimmed text unchanged. That means a half-filled date goes through as-is, and the check bus reports rE1006 through PfIsDateOrEmpty against the right control. The season value is taken only when something is selected. Clearing the form empties the new text boxes, resets the season to the first item, and replaces the option model, so one product's options never carry over to the next.

On the write side, PsSetValue leaves columns NULL when the value is empty, which avoids pushing empty strings into date columns. The 20 商品属性_スタイル columns are written by ordinal offset from ００. That depends on their order in the typed table, so I still need to look at the dataset schema. A test should drive the real form: fill the main fields with 有効日 and シーズン SS, and add a JAN row. It should answer both dialogs with an Application.Idle-style handler that types 素材1/原産国 and 単品名称/属性００ and presses Btn_Decision. Then it registers and reads back both the 型番 and 単品 rows, including that the unset dates stay NULL.